The v18 JobParam wrapper refers to NameValuePair by its bare name. In this namespace that name is probably ambiguous, or resolves to the wrong type, now that the versioned web service object namespaces are being untangled. JobParam should convert to and from the server-side NameValuePair in Connectivity.Server.Common.Currency without depending on which usings are in scope, so the v18 objects build cleanly.

JobParam currently takes a NameValuePair in its constructor. FromServiceArray accepts a NameValuePair array, and ToServiceObject and ToServiceArray build NameValuePair instances from Name and Value. None of these say which NameValuePair they mean. Other files in the same cleanup are dropping broad namespace imports, such as Connectivity.Web.Services.v17, in favour of narrow aliases. They are also adding explicit enum casts where web and core types share a name. I think the same kind of collision hits here: another type called NameValuePair is probably reachable from Connectivity.Web.Services.Objects.v18, so the bare name is ambiguous or binds to the wrong type. The conversion is meant to target the server type in Connectivity.Server.Common.Currency.

I could add a using alias at the top of the file, as the sibling files do. However, a NameValuePair alias would shadow any other NameValuePair used elsewhere in this file, and I'd still need to check that. Fully qualifying the four signatures and the two construction sites is verbose, but it is local and clear. The behaviour must not change. A null pair still leaves Name and Value null. Null arrays still map to null, and empty arrays map to empty ones. Null elements keep their position in ToServiceArray. A test should round-trip an array containing a null entry through ToServiceArray and FromServiceArray, and check the element type is the Currency NameValuePair.